When one of the data-access methods in the VelroZo namespace fails, its catch block is supposed to record the error in strErrMsg and strErrType and return false. Instead, the catch block can throw its own exception while cleaning up. This happens when the transaction or command was never created, or when the transaction is already finished. That new exception replaces the original error and breaks callers that rely on the false return. Every such method should clean up only what actually exists, keep the original error message, and return false reliably.

Each catch block in these methods sets strErrMsg from the caught exception and sets strErrType to "System". It then calls objTransaction.Rollback() and objCommand.Dispose() without any checks and returns false. That cleanup assumes the try block got far enough to create both objects and that the transaction is still live. If the exception came earlier, for example when opening the connection or beginning the transaction, objTransaction or objCommand may still be null. The catch block then throws a NullReferenceException. If the transaction was already committed or rolled back, or its connection was lost, its Connection property is null. Rollback then throws an InvalidOperationException. Either way the error that was just stored never reaches the caller as a clean false.

The narrowest fix is to guard each call in place. Rollback runs only when objTransaction is non-null and its Connection is non-null. Dispose runs only when objCommand is non-null. I could move cleanup into a finally block or restructure the methods around using statements. That would change when disposal happens on the success path, and those paths differ between methods, so I am leaving them alone. The same cleanup appears in six catch blocks, including the one that names its exception del. Each gets the identical guard so they behave the same. What stays unchanged is the success-path behaviour and how the error message and type are recorded.

Tests should force a failure before the transaction is created and check that the method returns false with strErrMsg holding the original exception text. A second case should fail after the transaction has already completed and check that no secondary exception escapes.